The PELVILIA catalogue import has a private helper, `TryResolveKodProduktProSubjekt`, whose supplier parameter is misspelled as `subjek`. This makes the code harder to read and search, and it does not match the `Subjekt` type or the spelling used elsewhere. Rename it to `subjekt` so the naming is consistent, without changing any behaviour.

The helper takes the supplier as a parameter named `subjek` and passes it straight to `DostupnostProduktuProSubjekt.TryResolveKodProduktProSubjekt`. That call tries a supplier-specific mapping first, before the fixed state names further down. The name is only a typo. This is part of a wider spelling cleanup that also fixes the same parameter in the other feed's helper of the same name, plus names like `optioms`, `varinta` and `Lenght`.

Since the parameter belongs to a private static method, its callers are all in the same class. Renaming it and its use in the delegating call should therefore not affect anything outside the method, unless some caller uses a named argument, which a quick search should rule out. I would not rename the method or touch the mapping logic, so the precedence of the supplier mapping over the fixed names stays the same. No new test is needed. A successful build, plus existing availability-resolution tests if there are any, confirms the behaviour is unchanged.